Several local variables and one parameter in this activity-logic file have names that are misspelled or misleading. Examples are `carnavalDungeon`, `chpater`, `explorTime`, `maile`, `uint1`, `config1` and `no2`. `substep` holds a sum of levels, `monthSpan` counts days, and `themeStepTask` binds a `ThemeGroupTask`. Readers keep tripping over these names, and the day-catch-up and level-sum code is harder to check than it should be. I want the names fixed so each one says what the value holds. Behaviour must stay exactly the same, and no public member or signature that other code relies on should change.

The file is a large collection of extension methods for event types: CarnivalDungeon, VoidClashBattle, ThemeGroupTask, ThemeHeroPlay, the factory balancing, gift custom pools and the explore sweep. The logic in these places works. The trouble is the local names. Some are misspellings, such as carnavalDungeon, chpater and explorTime. Some are meaningless, such as maile, uint1, config1, no2, item and self2. Some say the wrong thing. In GetVoidClashMaxLevel and in the 109 case, `substep` is really the sum NewLevel1 + NewLevel2 + NewLevel3. In the draw catch-up, `monthSpan` is `day - days`, where both come from GetLocalDay, so it counts days. That matters here because the code adds `10 * monthSpan` VIP draws and then decrements it to count missed days. A reader who believes the value is in months would misjudge those amounts.

I will rename only locals, pattern-match variables and one parameter. The new names are carnivalDungeon, voidClashBattle, themeGroupTask (in both ResetDaily switches), expiredItemConfig, unit, maxLevel, levelSum, index, chapter, daySpan, slot, poolConfig and exploreTime. The parameter `chpater` on IsChapterUnlock is public, but C# callers normally pass it by position. Renaming it only breaks a caller that uses the named-argument form `chpater:`. Such callers are probably rare, but I still need to search the project for that spelling before I settle on it. Everything else is method-local, so nothing outside the method can see the change.

I also considered larger cleanups. The repeated TeamConfig.GetTeam comparisons in CheckVoidClashRule could be folded into a lookup. The level-sum expression appears in two methods and could become a helper. I am not doing either, because that would change structure, and the goal is a pure rename that is easy to confirm by reading. For the same reason I am leaving the Chinese comments and every literal alone: 60, 100, 20, 140, 10 and 24 * 60 all stay as they are.

Pattern-variable names in case labels are scoped to their own switch section, so they need not be unique within a switch. In the reset switches, `carnivalDungeon` already appears as a case variable further down. My renamed `themeGroupTask` therefore cannot collide with a pattern variable in any other case of the same switch. No check of the other case labels in those two switches is needed, and a compile will confirm it. In the factory block, the new name `unit` must not shadow a field or a type the file already uses. The same goes for `index` and `slot` in their methods. The build will catch any clash.

Nothing else should need to change. No other file references these locals. The only possible exception is the parameter name, if some call site passes it by name.

I expect no new tests, because behaviour is unchanged. The existing checks are what I want to see stay green. The VoidClash max-level split should still give (8, 3) for 402 + 301 + 100. The expired-item exchange should still give 60 for 3 items at ItemNum 20. The factory output should still be 8 for 150 seconds at product 4. The draw catch-up should still cap LeftDrawTimes at 140 and add 10 VIP draws per elapsed day. If any of these examples is not yet covered by a test, it would be a cheap guard to add alongside the rename.